The ranking screen still refers to the atlas cache manager under its old BELSAREX name. The rest of the client is moving to the SUJ naming: the unit edit, sell and book screens look up the cache object and call its static sprite-name helpers under the new name. If the ranking screen keeps the old name, it will not compile once the old class is gone, and it will fail to find the cache object in the scene. It should use the renamed manager so that ranked players' leader faces and equipment, and the player's own leader, keep showing correctly.

InterfaceRanking depends on the atlas cache manager in three places. Start() looks the manager up with GameObject.Find("BELSAREXAtlasCacheManager") and keeps it in the private atlasManager field, which is typed as BELSAREXAtlasCacheManager. The scroll-view fill code and Start() both call atlasManager.GetUnitFaceAtlas and GetEquipListAtlas on that instance. They get the sprite names from the static methods BELSAREXAtlasCacheManager.GetUnitFaceSpriteName and GetEquipListSpriteName. These calls cover each ranked player's Face and Equip sprites and the player's own m_SpriteFace and m_SpriteEquip.

The manager class, and probably the GameObject that carries it, is being renamed to SUJAtlasCacheManager across the project. UnitEditManager and UnitSellManager switch to the new type, the new Find string and the new static helpers. The new BookManager uses the new name from the start, and the definitions class is renamed to SUJDefinition. So the ranking screen has to follow, or it breaks in two ways. The old type name stops compiling, and the string passed to Find no longer matches the scene object, so GetComponent would run on null.

The fix is a rename in place and nothing more. I change the field type, the Find string and the generic argument, and point the four static sprite-name calls at SUJAtlasCacheManager. Everything else stays as it is. The equip_id != 0 and tMemberEquipID != 0 guards are untouched. So is the trick of storing the player id in the name of the Face and Equip first child for getUnitInformation and getEquipInformation. I could leave a type alias or keep an old-named wrapper class, but the sibling screens switch outright, and keeping two names alive would just spread the confusion.

There is an edge case. Start() here calls GameObject.Find(...).GetComponent directly with no null check, unlike UnitEditManager and UnitSellManager. I keep that behaviour and do not add a guard in this change. It does mean the scene object's name has to match "SUJAtlasCacheManager" exactly, or Start throws. I still need to check the scene or prefab that creates the cache object, and whichever object is kept across scenes, so that the name matches. The other files only show the new Find string, not the object itself.

While I am in the field block, I shorten every [System.SerializeField] to [SerializeField], which matches the style of the other managers. The file already has the UnityEngine using that makes the short form resolve, since it derives from MonoBehaviour. So Unity serializes the same fields and the inspector references are unaffected. A search across the project for any remaining BELSAREX reference would catch callers I have not touched.

For testing, the ranking screen should open without a null reference in Start(). The player's own leader face should get a non-null atlas and the expected sprite name, and so should the leader equip when there is one. With a leader equip id of 0, the equip sprite should keep its default. A ranking page with some entries whose equip_id is 0 should show faces for every row and equipment only where an equip exists. Tapping a face or an equip should still open the right detail.